ObjectPropertyContext still calls the database context with a closeConnection argument, which probably no longer fits its updated read and execute methods. Model property reads and mapping updates should run without waiting on table locks, matching the other data contexts.

Right now GetObjectPropertiesAsync passes closeConnection: false to DatabaseContext.GetDataTableAsync, and the mapping update passes the same to ExecuteNonQueryAsync. The comment above the read claims neither call asks the context to close its connection. The approval mapping context now passes withLocking: false through StaticSqlHelper, so the database context's option is probably now about locking. A named argument binds by name, so the old name probably no longer compiles. I still need to check whether connection lifetime is now handled elsewhere, since that behavior is no longer expressed here.

I could drop the argument and rely on the default, but I don't know what the default is. Passing withLocking: false explicitly on both calls keeps this class consistent with its neighbors and easy to read. I'll rewrite the comment so it describes the locking choice instead of connection closing. The command builders, the row-by-row mapping, and insertNotExistingItems: true all stay as they are. A test with a mocked database context should pin down that both methods call it with withLocking set to false, and that an empty table still yields an empty array.